In the role-permission page, the delete and modify handlers for role function permissions and role menu permissions work, but their code is misleading. The local variable that holds the role code is called FormName or MenuID, and the other way round. Because of this, the PdmClass delete methods need a doc note explaining that their first argument is really the function or menu code. I want the handler code to read correctly, so each name matches the value it holds. Users must see no change: the same rows get deleted and the same edit pages open.

Btn_DelPdm_Click, Btn_ModPdm_Click, Btn_DelMenu_Click and Btn_ModMenu_Click each call FunClass.GetRadioLYDBGrid with "1|3". Column 1 of the grid holds the role code. Column 3 holds the function code (Gcg_RolePdmList) or the menu code (Gcg_UserTree). The handlers put the first split value into FormName or MenuID and the second into RoleCode, so every name holds the other value. The calls then look swapped too. DelRolePdm(RoleCode,FormName) actually passes the function code first, which matches the pFormName, pRoleCode order of the method. The edit URL builds pRoleCode from FormName, which actually holds the role code. The two swaps cancel out, so the code runs correctly but reads as a bug. The doc comments on DelRolePdm and DelRoleMenuPdm exist only to explain this.

The fix is to name each variable after what it holds: RoleCode takes TempString[0], and FormName or MenuID takes TempString[1]. With the names fixed, I have to flip every place that uses them so the values reaching the callee stay the same. DelRolePdm becomes DelRolePdm(FormName,RoleCode). DelRoleMenuPdm becomes DelRoleMenuPdm(MenuID,RoleCode). The query strings become pRoleCode=RoleCode with pFormName=FormName or pMenuID=MenuID. The empty check tests the same two variables, so only the order of the operands changes. I also put the declarations in column order so the code reads in the same order as the grid.

I could instead pass "3|1" to GetRadioLYDBGrid and leave the variable names alone. That would make the code depend on the column order more, not less, and it would still leave the reversed call arguments looking wrong. I could also reorder the parameters of DelRolePdm and DelRoleMenuPdm to match the old names. That changes a shared class interface, other callers may depend on it, and it would keep the wrong names in this page. Renaming inside the four handlers keeps the change local and leaves PdmClass signatures as they are.

In the other file, the comment notes on DelRolePdm and DelRoleMenuPdm about the inverted variable names are no longer true once the names are fixed. I remove them and keep the existing param tags (pFormName is the function code, pRoleCode is the role code, pMenuID is the menu code), which now match the call sites. Any other caller of these methods should still be checked to confirm it passes arguments in the documented order. That check is separate from this rename.

Edge cases stay as they are. If nothing is selected, valueString is blank, both variables stay empty, and the same "nothing selected" message appears. If GetRadioLYDBGrid ever returned a value without a '|', indexing [1] would fail the same way it did before. I am not changing that here. The success and failure messages after DelRolePdm and DelRoleMenuPdm are left as they are.

A test should check that nothing changes for the user. After selecting a row in Gcg_RolePdmList, the delete should call DelRolePdm with the column-3 value first and the column-1 value second. Modify should open RolesPdmEdit.aspx with pRoleCode set to column 1 and pFormName set to column 3. The same checks apply to Gcg_UserTree with DelRoleMenuPdm and RolesTreeEdit.aspx using pMenuID. With no selection, each handler should show its message and return without calling PdmClass.